The employee risks-and-devices edit dialog still builds its device rows from the old EmployeeProtectionDevice entity. The rest of the HR dialog model now works with the "2" entities. The rows need to wrap the new employee protection device type so the dialog can be built and edited against the current data model.

Right now EmployeeProtectionDeviceRow takes an EmployeeProtectionDevice in its constructor and exposes it through an init-only EmployeeProtectionDevice property. The dialog model EmployeeRisksAndDevicesEditDialogModel is moving to WorkRisk2, ProtectionDevice2, EmployeeWorkRisk2 and EmployeeProtectionDevice2 collections. Once that happens, the model can no longer build these rows from its input. So the row's constructor parameter and property both switch to EmployeeProtectionDevice2.

I keep the property name EmployeeProtectionDevice. Call sites and bindings that read row.EmployeeProtectionDevice stay untouched. I don't add an adapter that converts between the two entity types, which would keep two parallel shapes alive.

The row's documented rule that a 0 in the entity reads as null, and null written back becomes 0, has to still hold. Whether it does depends on the members EmployeeProtectionDevice2 exposes, so I need to check its field names and types. Any other code that constructs these rows needs a look too.

A test should build a row from an EmployeeProtectionDevice2 and confirm the 0/null round trip.